The launcher form's code is harder to read than it should be. The "官网购买正版" link is held in a field named as if it were a download link. Foreground text colours use a name that suggests a background. Two Win32 calls pass bare numbers whose meaning is not obvious. Some types are written with full namespaces, and some helpers and locals have vague names. The goal is to make names and constants say what they mean, so the code is easier to maintain. What users see and how the launcher behaves must stay exactly the same.

The form keeps a link control in a field called `downloadLink`. In the settings builder, that control is named "officialPurchaseLink", labelled "官网购买正版", and opens `OfficialPurchaseUrl`. So the field name describes something the control no longer does. Anyone searching for the purchase link by field name will not find it. I will rename the field to `officialPurchaseLink` everywhere it is used. That covers the enabled-state update, where it stays enabled only when `!busy && !closingGame`. It also covers Dispose and the settings page construction. The control's Name string is already "officialPurchaseLink", so UI automation and screenshot checks that look the control up by name are not affected.

Headings, checkboxes, the install-folder label, the directory box and the cover text all get their foreground from `Paper`. That name reads like a page background, not a text colour. I want these call sites to use a text-colour name, `Ink`. Before I switch them, I have to make sure `Ink` resolves to the same colour `Paper` produced here. Otherwise this readability change would quietly alter the theme. The high-contrast branches keep using `SystemColors.WindowText`, and that is unchanged.

Two Win32 calls pass literals. `GetAncestor(active, 3u)` asks for the root owner. `SetTaskbarFlash(2, 3)` passes 2 as what is probably the flash-taskbar flag. I will give both numbers named constants, `RootOwner` and `FlashTaskbar`. They must keep the exact values 3u and 2, with types that match the P/Invoke signatures. This is what lets the foreground check treat an owned dialog as part of this window when choosing `FriendAlertWindow.Foreground`. The second argument, 3, stays as it is.

The other items are smaller. `System.Drawing.Imaging.ImageFormat.Png` and `System.Threading.Tasks.Task` can be shortened, provided the right using directives are present in those files. I still need to check that `System.Drawing.Imaging` is imported where the screenshot code lives. In `TryRestoreSessionAsync`, the local `testRestore` only exists to be null-checked. I can compare `ResumeSessionForTest` directly. The logic stays the same: in smoke mode without the test hook, it returns a completed task, and otherwise it starts `RestoreSessionCoreAsync`. In `RefreshWebsiteProfileAsync`, the `readAccount` delegate can become an inline lambda over the same `client` and `session` captures. In the role comparison, `a` and `b` become `cachedRole` and `verifiedRole`, and the null checks and field comparisons stay the same. `AppearancePicker` is really a styling helper, so I am renaming it to `StylePicker`, and every caller has to follow.

I am deliberately not doing wider refactors. For example, I could fold the role equality check into a method on `GameRole`, or introduce a colour palette type. Both would widen the change beyond renaming, and right now the aim is zero behaviour change. The rename list also has to be complete. Any remaining reference to `downloadLink`, `Paper` at these call sites, or `AppearancePicker` in the other partial-class files has to be found. The project will not build if one is missed, so the compiler will catch stragglers. A missed colour site, though, would only show up visually.

For verification, a smoke screenshot of the settings, library and Minecraft pages should match the previous output pixel for pixel. That confirms `Ink` equals the old colour. A test should confirm that the control named "officialPurchaseLink" is disabled while busy or closing the game, and enabled otherwise. It should also confirm that session restore in smoke mode runs only when `ResumeSessionForTest` is set. The friend-alert path should still report Foreground when an owned window is active, and should still flash the taskbar when `ShowInTaskbar` is set and the form is not in smoke mode.